Several methods in the player hit collision controller use local names that say nothing about what they hold. There is a `flag` that only stores the auto guard result, a `vector` that is really the horizontal direction from the hit point to the player, and an `operationUnit2` that is the projectile controller. The hit-reaction code already carries careful comments about guard precedence and direction. These names make it harder to read and review. I want the names to say what they hold, with no change to how hits, guards, stamina or damage motions behave.

The controller has several hit handlers that share a shape: a melee one that takes `_hit_pos`, an area-of-effect one that takes `_aoe_pos`, and a third that probably handles projectiles. Each reads `CurrentGuardState` and calls `TryAutoGuard()`. If the call returns true, the guard level is raised to `Full_Successful`. A later branch, not visible in full here, can still override that with parry. Each handler then charges guard stamina from the final level and computes `position - hit point` with its y zeroed. It lowers the damage level through `skill_effect.ReduceDamageLevel` and passes level, guard and direction to `PlayDamageEventMotion` before sending the collide data. During setup, the projectile controller is fetched into a local named `operationUnit2` so that `SetHitCallback` can be registered on it.

Nothing here is broken. The problem is naming. `flag` is assigned once and read once, right away, so it only adds a line. `vector` is the direction the damage reaction uses. The existing comment explains that only the horizontal part is kept so that reactions never tilt, and that reads much better against a name like `hitDirection`. `operationUnit2` is named only by its position after `operationUnit`. It says nothing about its type or purpose.

I plan to inline the `TryAutoGuard()` call into the `if` condition, rename `vector` to `hitDirection` in the handlers that compute it, and rename `operationUnit2` to `projectileController`. I could introduce a shared helper for the guard resolution and direction math, since the handlers plainly duplicate it, but that would change structure. It would also need care around the per-handler differences, such as the air no-reaction damage level and the different collided-data builders. A rename-only pass is easy to verify by eye and leaves that consolidation for a separate decision. I also leave the first `operationUnit` (the puppeteer) alone for this pass. Renaming only the second one gets rid of the numbered suffix without touching the puppeteer wiring.

The one thing that must not change in the inlining is how often `TryAutoGuard()` runs. It probably has side effects, such as consuming an auto-guard charge or triggering feedback, so it has to be evaluated exactly once per hit, and before the parry check. Moving it into the `if` condition keeps it a single call at the same point, so ordering and count are preserved. The zeroing of `hitDirection.y` must still happen before the call to `PlayDamageEventMotion`. The rename keeps the same assignment order. I should also check whether the third handler computes a direction vector further down. If it does, I should rename it there too so the three handlers stay consistent.

The renamed locals are all method-scoped, so no other file is affected. I still want to compile and confirm there is no shadowing conflict. Nothing else in those methods should already be called `hitDirection` or `projectileController`.

The existing behaviour should be pinned down by tests, since a refactor like this is only safe if outcomes are unchanged. A test should check three things. When `TryAutoGuard()` returns true and there is no parry, the guard level passed to `PlayDamageEventMotion` and to the collided data is `Full_Successful`, and `TryAutoGuard()` is invoked exactly once per hit. The direction argument has a y of zero and matches the horizontal offset from the hit or AoE position to the player. Finally, registration still installs the projectile hit callback on the projectile controller unit.